Several screen test classes each simulate a user's click or double-click on a list box in their own way, by invoking the protected handler through reflection and pumping messages. I want one shared way for them to do this, so the click simulation behaves the same everywhere and the duplicated reflection code goes away.

In the to-do list test, a double-click on a queue's list box is faked by looking up Control.OnDoubleClick through reflection, invoking it with a MouseEventArgs that has a click count of 2, and then calling DraraFenScreenTests.Signed.Pump(). The owed-creditors test does the same reflection inline for OnDoubleClick and OnClick, and the work-list test has its own private Click helper. DraraFenScreenTests already has a private Click helper that does the reflection call and the pump. I'll make that helper Friend and have every caller use it. That lets me drop the System.Reflection import from these files and remove the work-list copy.

The shared helper passes a click count of 1 even for OnDoubleClick, while the inline to-do call passes 2. The work-list copy already used 1 for double-clicks, so the screens' handlers probably don't read the count, but I should check that the to-do handler doesn't depend on it. The existing assertions have to keep passing: the form hides, no messages appear, and the right record opens.